When saving an app's boot file fails, the build reports the error, but the CivetWebServer providers in the shared boot file keep their rewritten paths. The remembered root paths also stay stored, so the next app's build can fail or pick up wrong paths. The original DocumentRoot and WebsocketRoot values should always come back, whether or not the save succeeds. Separately, websocket files should be copied into a lowercase "websocket" folder under WebServer/<provider name>, not "WebSocket".

Right now, after the copy step, the method saves the boot file. It then puts each CivetWebServer provider's DocumentRoot and WebsocketRoot back from _documentRootPathDic and _webRootPathDic and clears both dictionaries. All of that sits inside the try block, so a FileCreateException from SaveBootFile jumps straight to the catch. The catch logs and throws BuildBootDirectoryContentException, and the restore and clear steps never run. The providers keep the relative ./WebServer paths and the dictionaries keep their entries. The comments say clearing lets the same provider name be added again for the next app, so a later build probably breaks on a duplicate key. I'll move the restore and the two Clear calls into a finally block and leave the catch as it is. The order then stays correct: the save still happens before the restore, so the saved file holds the relative paths. The error still maps to the same message. I prefer finally over repeating the restore inside the catch, because it also covers any other exception thrown after the paths were rewritten.

One edge case needs a look. If an exception happens before the dictionaries hold entries for every provider, the restore inside finally might fail looking them up, and that would hide the original error. In the same file, the websocket copy destination changes from "WebSocket" to "websocket". I should check that the relative WebsocketRoot written to the boot file uses the same casing, since the target filesystem is probably case-sensitive. A test should make SaveBootFile throw FileCreateException and check three things: BuildBootDirectoryContentException is raised, both roots are restored, and a second app build with the same provider succeeds. It should also check that websocket files end up under the lowercase folder.